When a QA report for an intercept is saved, its stamped score card is the request score card rather than the intercept one, so reviewers see the wrong QA type and scoring. An intercept report should keep its intercept score card, and other reports their request card. Separately, the temporary speech voice file is only cleaned up on the decompression path, so temp files are left behind in the other case.

When the scorecard needs to be built (the caller is QAINBOX or no ".score" file exists yet), the code loads the intercept scorecard if QATypeIndicator is 2. It then always loads the request scorecard, which replaces SuperReport.SuperScoreCard. The old comment even says the last call wins, so the intercept card is thrown away every time. The fix is to make the request call the else branch of the intercept check. The later QATypeIndicator == 3 block still applies after that, and probably replaces the request card with the reject card, which is correct because a reject report is not an intercept. I'm choosing an if/else over reordering the calls because each report wants exactly one of the two base cards. This also saves a needless service call. I'll rewrite the comment so it describes the real precedence.

In the voice file section, File.Delete(tempDocFile) currently sits inside the block that decompresses with Decompress7Z. Any path that skips that block leaves the temp file on disk. Moving the delete one level out, after that block closes, cleans the file up in both cases. I still need to check that nothing after this point reads tempDocFile, beyond logging its name. The test for a reviewed intercept report should load the saved score card and assert that QAType is 2, alongside the existing transID and QAEditor checks.